The packet decoders that read pen data compare the high nibble of byte 2 against bare hex literals (0x40, 0x60, 0x70, 0x80, 0xA0, 0xB0) in several places. The same values are repeated across the parsing code, and the literals are sometimes written in upper case and sometimes in lower. Nothing makes clear that they belong to one set of code-type values. I want these checks to read from a single named definition shared by all the decoders, so the values cannot drift apart and a reader can tell what each comparison is testing. Decoding behaviour must stay exactly the same.

In this decoder, the 0x01 start-packet branch masks lpData[2] with 0xf0 and compares the result to 0x60 to take the absolute X/Y and fraction. It treats 0x40, 0x80 and 0xA0 as packets that need no action. The move branch does the same kind of dispatch: 0x60 computes a delta relative to the base position, 0x70 reads the pen ID from lpData[9], and 0x40, 0x80 and 0xA0 are empty. The other decoders use the same nibble values, and some also use 0xb0. Those literals carry no name, so every file repeats the same values on its own.

I will replace each literal with a shared named constant: Flag4X, Flag6X, Flag7X, Flag8X, FlagAX and FlagBX on a Constants class. The decoders use different comment labels for these values, such as ABS_XYF in one file and type3 in another. A constant named after the nibble value avoids choosing one of those meanings for every file. The constants have to produce the same int values the literals did, because the masked expression is an int and the comparisons must stay exact. Only the compared value changes. The masks, the branch order and the empty bodies stay as they are. In this file, 0xB0 is never tested, so FlagBX is not used here, but it is used in the other decoders.

Everything that uses the literals has to be updated at the same time: the offline parser, the second decoder, and possibly other places still to be checked. A test should feed packets for each high nibble through every decoder and confirm that coordinates, pen ID and status strings such as "Pen Move" are identical. It should also confirm that an unknown nibble still matches no branch.